The inventory, storage and crafting code uses local names that say nothing about what they hold. A flag in the mod-slot check is called `yes`. The storage index that accounts for the current page is `trueI`. The two halves in the stack-splitting routines are `og` and `q1`. Anyone reading the split, combine and shift-click logic has to reconstruct what each variable means before they can reason about quantities or page offsets. Please rename these locals so the code reads on its own. Behaviour, quantities, sounds and messages must stay exactly as they are today.

The code that needs attention spans several routines. `CanAddMod` starts a bool at true and clears it if any other aspect slot on `modSlot[0]` already holds `holdingItem.id`. `ShiftClickStorage`, `SplitItemStorage` and `CombineItemStorage` each compute `slot + curStoragePage*30`, which is the absolute index into `storage` for a slot on the visible page. They then index `storage` with it many times. `SplitItem`, `SplitItemStorage` and the craft-slot split all follow the same pattern. They remember the original quantity, halve the slot with integer division, and hand the remainder to `holdingItem`. That remainder is the larger half, so 7 leaves 3 in the slot and puts 4 in the hand.

There is no bug here, only names. `yes` reads like an answer without a question. `trueI` suggests a loop counter when it is really a page-adjusted slot index. `og` and `q1` say nothing about which quantity is the total and which ends up held. The split routines are copies of each other, and the shift-click routine repeats the storage index nine times. The vague names make it easy to misread which value is the total and which is the held half. That matters because the print call and the `Item` constructor both depend on that distinction.

I'll use `canAdd` for the flag, `trueSlot` for the page-adjusted storage index, `totalQ` for the pre-split quantity and `heldQ` for the part that goes into the hand. I considered pulling the three split routines into one helper that takes an array and a slot, since the code clearly repeats itself. That would change call structure and refresh calls, which differ per routine: `RefreshSlotCraft` plus `CraftCheck`, `RefreshSlotStorage`, or `RefreshSlot`. I'd rather keep this a pure rename with no shift in control flow. Deduplication can come later on its own merits.

The edge cases are about not disturbing the arithmetic. The split must still skip stacks of 1 because of the `q > 1` guard. Integer division must still give the smaller half to the slot. `RefreshSlotStorage(slot)` must keep receiving the page-relative `slot`, not `trueSlot`, because the refresh works on the visible slot. Any rename has to leave that argument alone. In `CombineItemStorage`, the overflow above 9999 must still return to the hand. In the droid branch of `ShiftClickStorage`, the `i < 6 && droidCount >= 3` check must keep reading the same storage entry. The debug print keeps its " minus " text, and only the variable feeding it changes.

These are all locals, so nothing outside the methods refers to them. I still need to rename every use inside each method consistently. A missed `trueI` would simply fail to compile, which is a useful safety net. A stale `og` shadowing something would not be caught so easily, so I'll search each method afterwards. No field names, signatures or serialized data are involved.

For verification, tests should check several outcomes. Splitting a stack of 7 in inventory, storage and crafting leaves 3 in the slot and 4 in the hand. Splitting a stack of 1 does nothing. Splitting on storage page 2 touches index `slot + 60`. Combining into a storage slot near 9999 caps it there and returns the excess. `CanAddMod` still rejects an id already present in another aspect slot and still allows it in the same slot. Shift-click from storage should still merge into an existing stack when the sum is at most 9999, and otherwise fill the first empty inventory slot.